The project does not build. One part of the internal `Module1` helper class, the part holding the report-setting, free-space and comment-project conversions, is still declared outside any namespace. Other parts of `Module1` now live in `GalleRex.QD81DL96.HSDLUtil.StructureDefine`. This part also still refers to enum member names and conversion helper names that no longer exist. I want this part to compile again as a real part of the same class, with the bytes it reads and writes unchanged. The report and project files produced and parsed must stay compatible.

Right now this part of `Module1` sits in the global namespace, right after the using directives. Its routines convert between the data objects and the raw project-file structures with pointer arithmetic. The report-setting reader fills the trigger data from offset 208493 and the mail content from offset 208627. The free-space code writes a 1 or 2 type byte at offset 5 and then an int at offset 6 or 10. The comment-project code writes the type as an sbyte at offset 2054 and reads paths back from offsets 2056 and 4104.

The breakage has two causes. First, a partial class only merges with parts that share the same full name. Another part of `Module1` has just moved from `HSDLBinOut` into `GalleRex.QD81DL96.HSDLUtil.StructureDefine`, so this global-namespace part is now a separate, unrelated class, and calls between the parts no longer resolve. Second, the enums have been renamed to Pascal case. `FreeSpaceType.PERCENT` and `SIZE` are now `Percent` and `Size`, and `CommentProjectType.GD1` and `GD2` are now `Gd1` and `Gd2`. The helpers `ReadReportTriggerData` and `ReadMailContentData` are gone as well. The trigger reader now appears to be `aaf`, which is an unclear name I'm not going to rename here, and the mail reader is the `FromProjectFile` overload taking `tag_MAILDATASTRUCTEX*`.

I'll wrap the whole file in `namespace GalleRex.QD81DL96.HSDLUtil.StructureDefine`, opening it after the usings and closing it at the end. That matches where the other parts now live. I could instead keep the class global and add forwarding wrappers or aliases under the old names. That would leave two parallel naming schemes and still leave this part split from the rest of `Module1`. For the same reason I'm updating the call sites to the new enum member and helper names rather than adding obsolete aliases back onto the enums. The existing `using GalleRex.QD81DL96.HSDLUtil.StructureDefine;` becomes redundant inside that namespace, but it is harmless.

The main risk is silent behaviour drift. The comment-project writer casts `CommentProjectType` straight to sbyte. The reader maps 2 to `Gd2` inside one branch, and sets `Gd1` only in the else branch of the enclosing check. So the renamed members must keep the same underlying values, and I still need to check the enum definitions to confirm that. The free-space code maps explicitly to 1 and 2, so it doesn't depend on underlying values. I also need `FromProjectFile` to pick the mail-data overload and not some other one, since there are several overloads keyed on pointer type. The explicit `ProjectFileVer2.tag_MAILDATASTRUCTEX*` cast should settle that.

Other parts of the class move with this. The file that left `HSDLBinOut` now calls `zi`, `FromProjectFile` and `ToProjectFile` instead of the old names, and a new file supplies the missing mail-content writer. Elsewhere, `MinuteType` members are being renamed the same way. I should search the project for any leftover references to the old upper-case enum members or the removed helper names, and for any other `Module1` part still outside this namespace.

Tests should round-trip each conversion through a raw buffer. A `Percent` free-space setting must write type byte 1 with its value at offset 6, and `Size` must write 2 with its value at offset 10; reading back must restore the same enum and values. `Gd1` and `Gd2` comment types must survive a write and read at offset 2054 with their paths. Report setting conversion should still populate the trigger data and mail content from offsets 208493 and 208627. Beyond that, the build itself succeeding is the first check.